The Excel quote link stops updating and sometimes throws. Quotes arrive on the pipe thread and are written to the sheet by the timer thread, and the two share the quote and subscription maps without any coordination. A subscription can also be recorded twice. When the workbook is closed or becomes unavailable during a write, the one-second updates stop for good. On non-English Windows, an open workbook is never detected. Quotes that arrive between two timer ticks can also be skipped. The link should keep updating reliably across these cases, because users depend on live prices in the sheet.

Two threads share `XLLinkMap` and `XLLinkInsertMap`. The pipe thread adds to them, and the timer thread copies their values with `ToList()` and writes them to the workbook over OleDb. Nothing serialises this, and a `Dictionary` is not built for a writer and a reader at the same time. `ToList()` can throw if an add lands during enumeration, and concurrent adds can corrupt the dictionary. The fix is to take a lock on each map object wherever it is read or written: the add-or-update path, the two insert-map adds, and the two places that take snapshots. The snapshot stays a copy. That keeps the lock short and out of the slow OleDb work, so the pipe thread is never held up by file I/O. A concurrent collection would also work, but locking matches how the code already works on copies, and it keeps `XLLinkData` mutation atomic with the lookup.

In the subscription loop, the timer thread calls `XLLinkInsertMap.Add(skey, xlItem)` with no check. If the pipe-side insert has already added the key, `Add` throws. I can do the check and the add inside the same lock, and skip the symbol with `continue` if it is already there. That also avoids sending a second subscription request for it. The early exit sits inside a lock inside the loop, and that is fine in C#.

The timer handler exits early in three places: when the file is not open at the start, and when `IsFileOpen` fails just before an insert or an update. None of these exits restarts `timerXL`, and the existing comments say so. The handler probably stops the timer on entry and restarts it at the end, so each of these returns stops updates for good. I'll restart the timer before each return. On the first path I guard with `Enabled`, in case the timer is still running there. In the update path the open transaction is still dropped without a commit, which is intended. Only the restart is new.

The update method currently always shifts `NewData` into `OldData` when a new quote arrives. If two quotes come in before the timer writes, the first one becomes "old" even though it was never written. Write-time detection compares LUT against the last written value, so this can mark the wrong thing as already written and skip a real change. The rule should be to shift only when `OldData.LUT == NewData.LUT`, which means the timer has already copied the LUT across. Otherwise `OldData` stays as the last written state and only `NewData` is replaced. I should still check how the timer sets `OldData.LUT` to be sure the two agree.

`IsFileOpen` matches "being used by another process" in the exception message, and that text is localized. I'll also check the low word of the HRESULT for 32, the sharing-violation code, and keep the text match as a fallback. I still need to check whether anything else in the project reads either map, because it would need the same lock.

Tests should cover these cases. A pipe-side insert and a timer-side subscription for the same key must not throw and must add the key once. Concurrent updates during a snapshot must not throw. After any early return the timer must be enabled again. Two quotes arriving before a write must leave `OldData` unchanged. `IsFileOpen` must return true for a sharing violation whatever the message language.